The voucher form's read-only switching carries its own private recursive walk over nested controls, duplicating a general control traversal. I want that duplicate gone, with the same text boxes and combo boxes still locked in view mode, so there is one traversal to maintain.

When the menu enable state is refreshed, the code walks every control under frmVoucher with DataEntryControls. That helper recursively yields controls whose name starts with "txt" or "cbo" and that are a TextBoxBase or ComboBox. Text boxes get ReadOnly set to view, and in view mode other matches get disabled. The recursion is a second copy of a general "every nested control" walk, probably the AllControls helper, mixed with a filter that is specific to this form. I am removing DataEntryControls and applying the same name and type test as a Where over AllControls(frmVoucher). This keeps one traversal and puts the filter next to the loop that uses it.

I still need to check a few things. First, AllControls must recurse to every depth the old helper reached. Second, if it also yields frmVoucher itself, that is harmless, because a form is neither a TextBoxBase nor a ComboBox. Third, the file needs System.Linq for Where. A test should confirm that in view mode a text box nested inside a panel becomes ReadOnly and a nested "cbo" combo box is disabled. It should also confirm that controls whose names do not match are left alone.